The calculation domain code no longer builds against the current calculation library. Several namespaces it imports (Enums, Excel, Utility and Utility.Buildin under Selvano.Utils.Calc) no longer exist as separate namespaces. Two helpers it calls with named arguments have had those parameters renamed: creating a child context for a primitive object, and converting a value to an array. The file needs to compile again against the current API, and evaluation and store-context results must keep their current behaviour.

Today the file imports Selvano.Utils.Calc.Enums, .Excel, .Utility and .Utility.Buildin. Those namespaces are gone, so the imports fail. The types they supplied now probably live directly in Selvano.Utils.Calc, which is also the parent of this file's namespace. I point the imports at Selvano.Utils.Calc. One directive for it is enough, and any duplicates should be dropped, since C# warns about repeated using directives. The real breakages are the named arguments. In two places the code switches CurrentContext to a primitive-object child scope by calling CreateChildContextForPrimitiveObject with "type:", and that parameter is now called objectType. The store-context path calls Functions.ConvertToArray with "withoutChangingScalar: true", and that parameter no longer exists.

The context-creation rename is purely mechanical. It applies both where the root object is set and where a value's context type is recalculated. ConvertToArray needs more care. The option that remains is convertObjectToArrayAutomatically. Other callers that used "strict: false" are moving to "convertObjectToArrayAutomatically: true", so true is probably the matching setting here too. I still need to confirm in ConvertToArray that a scalar result ends up as a single-element array and is not altered. Otherwise the HierarchicalArray built for StoreContext chains would change shape.

Tests should cover three things. First, a StoreContext evaluation that returns a scalar should wrap it exactly as before. Second, one returning a HierarchicalArray should still be nested as a single element. Third, the primitive-object path should still create a child context whenever the computed type differs from CurrentContext.Type.